The configuration database property handlers do not report errors the same way. For the same situation, one handler may report INTERNAL_ERROR, another SQL_EXCEPTION. A "not supported" call may come back as INTERNAL_METHOD, NOT_IMPLEMENTED or UNKNOWN_ERROR depending on the handler. Callers inspecting a MethodResult cannot reliably tell "property missing", "exception inside the handler" and "this overload isn't supported" apart.

Every handler, including the protocol property container string handler, should report one agreed code per situation. Code that consumes these results can then branch on them consistently.

In this handler the errors fall into three groups. When the lookup by container id finds no row, the handler adds PROPERTY_NOT_FOUND with propDescr and dbId. When the read, write or delete body throws, the catch adds INTERNAL_ERROR with the method name, such as "ProtocolPropContainerStringPropertyHandler::read". It also adds the exception message plus the inner exception's ToString, or an empty string when there is none. The long-dbId overloads of Read, Write and Delete, together with SelectAllRows, do nothing except add INTERNAL_METHOD, log that they are not implemented and, for Read and SelectAllRows, return null, with Read also setting valid to false.

The problem is not inside this file. The sibling handlers use different members of DBErrorCode for the same three cases. The network element string handler reports NOT_IMPLEMENTED for its long-key overloads. The LT services handler uses SQL_EXCEPTION in its catch and UNKNOWN_ERROR for the long-id read. Each handler chose a code on its own, so the codes say more about which file raised them than about what went wrong. I want a single mapping across the handler family. Missing values use propertyNotFound. Any caught exception uses generalExceptionInMethod. Unsupported overloads use PropertyHandlerNotImplemented. I still need to check that all three members exist in DBErrorCode and that their names and casing match exactly; the mixed casing suggests they have different origins.

I considered keeping the old upper-case names as the canonical set, since most handlers already use INTERNAL_ERROR and PROPERTY_NOT_FOUND. That would still leave no clear choice among INTERNAL_METHOD, NOT_IMPLEMENTED and UNKNOWN_ERROR for the unsupported overloads. It would also keep SQL_EXCEPTION, which is misleading because the catch blocks catch plain Exception, not only SQL failures. A code that names the situation ("exception inside a handler method", "handler does not implement this") describes these call sites better. I also decided not to refactor the handlers into a shared base helper. The goal is consistent codes, and swapping the enum member at each call site keeps each change small and easy to review.

Everything else must stay as it is. The DBMethodResult constructor overloads remain: code only, code plus propDescr and dbId, and code plus method name and detail text. The detail text keeps the outer message, a space, and the inner exception's ToString or nothing, including the trailing space when there is no inner exception. Log levels and log messages do not change. The long-key Read still sets valid to false and returns null. SelectAllRows still returns null, so callers must still handle a null list. Only the code in the result changes.

This handler is one of several. The protocol type int handler, the network element string handler, the LT services network elements handler and probably others need the same mapping, or the inconsistency just moves around. I also need to search the solution for code that compares result codes against INTERNAL_ERROR, INTERNAL_METHOD, NOT_IMPLEMENTED, SQL_EXCEPTION, UNKNOWN_ERROR or PROPERTY_NOT_FOUND. Any such consumer would silently stop matching and must be updated in the same change.

Tests should cover each path for this handler. A missing property should yield propertyNotFound carrying the property description and container id. A forced exception in read, write and delete should yield generalExceptionInMethod, with the matching "::read", "::write" or "::delete" method name and the message text. Each long-dbId overload and SelectAllRows should yield PropertyHandlerNotImplemented, with Read returning null and valid false. A cross-handler test that feeds the same scenario to several handlers and asserts the same code would protect against this drift coming back.